In PdfPreserver, the check for whether any PDF-side effects apply stores a temporary copy of the vector effects with OutputDpi zeroed in a separate local that is used only once. The behaviour is fine; the goal is easier reading of the logic that decides whether a single PDF input can be copied through unchanged.

Right now the code builds effectsWithoutDpiEquivalent as vectorEffects with OutputDpi set to 0. It then reads only its IsEmpty, alongside checking that request.Encoding.PdfLayout is null and request.Encoding.PreserveMetadata is true. The result, noPdfEffects, gates the straight File.Copy path. That path also needs a single PDF input, no frame splitting and not first-frame-only. The temporary has no other use, and its name wrongly suggests it carries meaning further down. I will inline the with-expression into the noPdfEffects condition.

The other option is to give the temporary a better name. It is cheaper to fold it in, since the expression is short and the intent, that DPI alone does not count as an effect, still reads clearly. Precedence needs care: the with-expression has to be parenthesised so that .IsEmpty applies to the copy and not to vectorEffects. The && chain keeps the same order and operands. Behaviour should not change, so existing tests on the copy-through case and on the DPI-only case should still pass as they are.